Fetch history for a task is always written to whatever database a fixed file at c:\ds.xml describes, not to the database the task itself is configured with. Tasks that use different databases end up sharing one history store, and a machine without that file cannot keep history at all. History should live in the database of the task's own database provider. Separately, the check for whether a URL is already in the history wrongly reports "not found" on databases whose row count comes back as a non-int number. That should work on any provider.

Right now the `DBTaskHistroyManager` constructor ignores the task's configuration. It deserializes a `DataSourceItem` from the hard-coded path c:\ds.xml and builds the `AdoSqlHelper` from that. The task already carries its database settings: a `DatabaseProvider` among its children exposes a `DataSourceItem`. So I'll walk `task.Children`, take the first `DatabaseProvider` I find, and use its item. This avoids inventing a separate history setting, and history follows the same database the extracted rows go to. Importing `Valletor.ValmeTro.DataStore` probably brings a second `DataSource` name into scope. I'll add an alias pinning `DataSource` to the SqlEngine type so the existing field still resolves. One edge case needs a look: a task with no `DatabaseProvider` child leaves `dsItem` null, so `GetDataSource()` fails during construction.

The duplicate check casts the scalar from `count(*)` straight to int. A provider that returns a long or decimal makes that cast throw. The exception is swallowed in the catch, and the method reports false, so already-fetched URLs look new. I'll use `Convert.ToInt32`, which accepts any numeric boxed type. The row-existence check in the DataStore handler has the same cast and gets the same fix.

Tests should pin down two things. First, history rows land in the database of the task's `DatabaseProvider`. Second, the duplicate check returns true for a stored URL when the scalar comes back as a 64-bit or decimal value.